The code that builds the puzzle scene is cluttered with a helper that wraps every UnityEvent field before a listener is added. That helper exists only to stand in for how the inspector leaves such fields: created, never null. It is repeated for the back keys, the play page change and the balloon finish.

Separately, the puzzle image is built at 1536×1152 rather than the intended 1024×768 base size. AspectScaler places and scales it from that base.

The scene should build with plain event fields and the intended image size. The play scene, its popups and the back key must behave exactly as before.

Today each builder wraps the event field in `Prefabs.Event` before adding a listener. `Prefabs.Event` returns the event it is given, or a new UnityEvent if that is null. This applies to `PlayControl.onPageChanged`, `BackKeyEvent.backKeyEvent` in the scene and in the buy popup, and `onFinishBalloons` on the balloon generator. The same pattern is repeated in the menu builder and in `Prefabs` itself. The wrapping only matters if a component leaves its UnityEvent field null after `AddComponent`. I mean to drop the helper entirely rather than keep it "just in case". That only holds if every one of these components creates its event where the field is declared. I still need to check `PlayControl`, `BackKeyEvent`, the balloon generator and `MyLevelSelect`, and add an initializer wherever one is missing. Otherwise `AddListener` would throw while the scene is being built, and invokers that skip a null check would throw at run time. Initializing in the component is better than a helper at every call site: every builder, and anything added later, gets a live event for free.

The puzzle image goes from 1536×1152 to 1024×768. The ratio stays 4:3, so the shape is unchanged; only the base that AspectScaler starts from changes. The comment above that line still says 6 canvas units per image pixel. 1024×768 works out to 4 units per pixel for a 256×192 puzzle, so I should bring that comment in line. Anything sized against the old base should probably be checked too, such as the part sizes and the shadow.

Tests should run the real player. The back key should still leave the play scene for the main scene and close the buy popup. Play should start, and page changes and the end of the balloons should fire their listeners. Part positions should be measured from the puzzle box, not from fixed pixel counts, so the new base size is covered. Completing a puzzle should still visibly grow the image.